The Clown kicker (L_Payaso) is supposed to throw three balls for as long as he is the kicker, and the triple-ball state must not carry over to the kickers after him. If a real triple-ball power-up is picked up while the Clown is kicking, that power-up should still be in force once he leaves, as it would be for any other kicker. A test should pin both behaviours down.

Right now Payaso.Start only calls base.Start, and OnDisable is empty, so the Clown never turns triple ball on or off himself. The only triple-ball logic is in LevelManager's power-up coroutine, which special-cases L_Payaso so the flag is not cleared under him. I plan to have the Clown save the old tripleBallActive in Start, set it to true, and put the saved value back in OnDisable, guarding against a missing levelMgr. The catch is a power-up taken while he kicks: OnDisable would restore the stale value and cut that power-up short. So the power-up code has to update the Clown's saved value to true when it starts, and, where the current code keeps the flag on for the Clown, set the saved value to false so he leaves it off. For that, tripleBallWasActive has to be public.

The test plays the Clown and checks three free balls. It then spawns TRIPLE_BALON, moves its trigger into the ball's path and kicks through it. It checks the flag stays on while the Clown remains, then swaps to another kicker and, after waiting, checks that exactly one ball flies.